The typed datasets and enums that the workshop forms use, such as EmployeeDataSetByNo, BagAddProcessDataSet, ProductBillItemsDataSet, CardType and ProcessState, are now to be referenced under the extension.PDADataAccess namespace and no longer under Brilenor.Ems.Workshop.PDADataAccess. BagAddProcessManageForm and the other forms still point at the old namespace, so they will not compile against the relocated data-access types. Every form needs to resolve these types from the new namespace so the workshop project builds. Each form should behave exactly as it does today.

BagAddProcessManageForm imports Brilenor.Ems.Workshop.PDADataAccess and writes several types fully qualified under that name. These are the EmployeeDataSetByNo field, the BagAddProcessDataSet field and the ProductBillItemsDataSet local returned by myDataLayer.GetProductBillItems. Some code relies on the using directive alone, such as the `new BagAddProcessDataSet()` initializer. I need to point both the import and every fully qualified reference at extension.PDADataAccess. The same edit has to go into ProcessFlowManagerForm_RDLC, PermissionProcessForm and the other forms that name these types. Some files qualify everything, some lean on the using, so each needs checking for both kinds of fix.

In this form I am also adding an alias, PDADataAccess = extension.PDADataAccess. The form sits inside namespace Brilenor.Ems.Workshop. Before the move, a partly qualified name like PDADataAccess.Something would probably have resolved through the enclosing namespace. The alias keeps that short form working, if this file has any such references. I still need to search for bare PDADataAccess. uses here, and decide whether the alias is needed or should be dropped. I am not renaming to a neutral alias everywhere. Writing the new namespace out in full matches how the other forms handle it and keeps the edit mechanical.

Everything else stays as it is. DataLayer, KeyBoardForm, TextBoxNumex and CardReaderForm remain in Brilenor.Ems.Workshop, so their references keep that qualification. No logic changes. The main check is a clean build of the whole project. A search for leftover "Brilenor.Ems.Workshop.PDADataAccess" strings, including in designer files, should come up empty. A quick smoke test of this form is also worth doing: load it, enter a lot number and confirm ProductBill items still fill the lists.